In the settings handler, `updateAnnounce` keeps the values it writes in an array named `sv`. The name doesn't say what it holds, which slows anyone reading the announcement-saving code. It should get a clear, descriptive name, and nothing it does should change.

`updateAnnounce` builds two parallel arrays. `name` lists the setting keys "announce", "announceDate" and "announceShow". `sv` holds the matching values: `parameters[2]`, the current time as a string, and `parameters[1]`. The loop walks them by index. For i == 2 it converts the entry with `Convert.ToInt32` into `Value0`, and otherwise it stores it in `Value1`, then calls `DataUpdate`. The abbreviation `sv` is unclear next to `name`. Calling it `values` makes the pairing with `name` obvious. The same kind of cleanup is going into nearby handlers, where names like `obj`, `str` and `cacheU` are being spelled out.

This is only a rename. The array's contents, their order, the index-2 integer conversion and the loop bounds all stay the same, so behaviour can't change. I'll keep `name` as it is to limit the scope. Because `sv` is a local, the only places to update are its declaration and its two uses in the loop. Any existing check that saving an announcement writes the text, the date and the show flag should still pass unchanged.